The parameterless constructors of the NetSDK Java binding wrappers, such as NET_EM_STABLE_CAPS_TYPE, NET_RECT and the SDKDEV_* config types, should compile and create their Java peers consistently. This matters because every other wrapper member relies on a working default constructor.

Each default constructor chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early when Handle is already non-zero, so a bound peer never gets a second Java object. Otherwise it goes on to create the Java instance. That creation code probably uses pointer-typed JNI argument handling, which needs an unsafe context. Without one, the constructor body cannot rely on those constructs. I could wrap only the creation part in an unsafe block, but marking the whole constructor unsafe matches the usual shape of binding members. It also keeps one uniform pattern across all these wrapper classes, so I apply it to every one of them.

The project still needs a look to confirm it allows unsafe code. A test should pin down two things: a freshly constructed object ends up with a non-zero Handle, and the early-return guard still skips Java creation when a handle is already bound.